The MCP scheduler and settings code does not build cleanly under the project's compiler settings and target framework. Loops over export format names in the scheduler catalog leave their loop variable's type unstated, several string splits on multi-character delimiters rely on a newer framework overload, and some access-level enum references use member names that no longer match. I want the code to compile again without changing the catalog's fields or any behaviour.

In the scheduler catalog, three loops declare `format` with no type. One walks the supported formats other than XLSX, one walks all supported formats to build the metadata records, and one walks `Formats.Except(SupportedFormats(output))` to add the DisableOnly Enabled fields. Each loop uses `format` as a property name in `GetType.GetProperty(format)` and concatenates it into keys such as `output & "." & format & ".Enabled"`. If local type inference is off for this code, which I think is probably the case, `format` ends up as Object or as an undeclared name. Under strict typing, passing it to `GetProperty` then fails to compile. Writing `As String` on each loop states the element type outright. It is the smallest fix and does not depend on project-wide option settings. Turning inference on for the whole project would touch far more code than these loops.

The same build problem shows up elsewhere. The service repeats one of these loops in its supported-format check, so it needs the same fix. Splits on "!!", "||" and ";;" must go through the string-array overload, because the single-string overload may not exist on the target framework. The access-level comparisons also have to use the renamed members, Off in place of Denied and NoAccess, and Manage or ReadWriteSql in place of ReadWrite. A test should confirm that the project builds and that the catalog still produces the same field keys and record names, with the DisableOnly flag set only on unsupported formats.